The shared dialog settings and the reward-drop helpers now take extra arguments, added for newer dialogs such as the roadside shop and quest details. The wheel of fortune dialog has to build against them again and behave exactly as before, with collected rewards still flying out from its collect button.

The controller creates its settings as `DialogView.Settings(true)`. When a reward is collected, it calls `CreateDroppingController` with only the collect button's position, then `Fill` with only the reward sprite, then `BeginDropping` toward `dropEndPosition` with `actionOnDropEnd`. The shared signatures now expect one more argument each, so these calls need explicit values. For the settings I pass false as the second flag. `QuestDetailDialogController` does the same, while the roadside shop passes true for its own needs. For the dropping controller I pass false, and `Fill` gets null for its new second argument since the wheel has nothing extra to supply. The building controllers pass true to `DropAndCollect`, but they drop from a world object and this dialog drops from a UI button. I still need to confirm what each flag means before trusting those guesses.

Other files are adding the same `Vector3` alias, so an imported namespace probably now brings in a second `Vector3`. I pin it to `UnityEngine.Vector3` here too. To test, spin the wheel and collect. The dialog should look unchanged, the icon should travel from the button to its end position, and `actionOnDropEnd` should still fire.